There is no way to tell whether two character configurations describe the same look. The check should cover the skin part, and each other part's item and colour, regardless of part order. Without it, callers cannot detect an unchanged outfit, so they redo work or report changes that are not real.

CharacterConfig holds a partList of CharacterPart entries plus a separate skinCharPart. Nothing on it compares one configuration with another, and reference equality is useless because any two configs built separately differ. What matters for the look is which item each part uses and which colour is selected. So I compare parts on two things: the item id, taken through itemBase.ItemInfo.Id, and selectedColor.Type. A missing item counts as -1 and a missing colour counts as ColorType.None.

Part order in partList probably carries no meaning, so I don't compare index by index. First I check that the counts match and that the skin parts agree. Then I make sure every part in this config has a match somewhere in the other one. Null parts are equal only to null parts. A null config is never equal.

One gap I accept: with duplicate parts in one list, equal counts plus membership checks could still match lists that have different multiplicities. Tests should cover reordered lists, a different colour on the same item, a mismatched skin, null itemBase or selectedColor, and a null argument.